The GUI code for the QCOM application is full of casts that do nothing. Variables already typed as UnitInfo are re-cast with ((UnitInfo)unit). QCOM_GeneralInfo is wrapped in ((GeneralInfo)...). New Bitmap objects are cast to Image, integer literals to int, and bool expressions to bool. These casts make the prompt, logging and flag-checking code hard to read and review, and they invite mistakes when the expressions are edited. Please remove the redundant casts across the GUI partial class files. Behaviour, messages and flag logic must stay exactly the same.

In this file, the helper that builds the modal prompt forms sets background images on the form and on its accept, cancel and OK buttons. Each one is created with new Bitmap(...) and then cast to Image. A Bitmap already is an Image, so BackgroundImage takes it directly and the cast adds nothing. The same goes for acceptButton.Tag = (int)1, since the literal is already an int. The same holds for assigning sandBackground to a button's BackgroundImage, provided sandBackground is typed as an Image or a Bitmap. I should confirm that before dropping the cast.

Most of the noise is in the query routines: QCOM_QueryEnableTransducerPower, QCOM_QuerySelectDataLogFile, QCOM_QuerySelectTestResultsFile, QCOM_QueryStopLogging, and the save-all, stop-sampling and stop-testing helpers. They read unit.flags, dataLogFlags, testFlags, unitNumber, unitHandle and the serial numbers through ((UnitInfo)unit). They read logFlags, testFlags and flags through ((GeneralInfo)QCOM_GeneralInfo). The parameter and loop variable, along with the elements of QCOM_UnitInfoArray, are probably already declared as UnitInfo, and QCOM_GeneralInfo as GeneralInfo. Otherwise the calls such as QCOM_QuerySaveDataLog(unit) and QCOM_GetTransducerPowerState(unit) would need the same casts. I need to check those declarations before dropping anything. If any of them is typed as object, removing its cast would stop the code compiling rather than quietly changing behaviour.

I am removing the casts, not keeping them for documentation or replacing them with "as" or pattern matching. A cast to the static type adds no information and no runtime check. "as" would add null semantics that aren't wanted here. Plain member access is the clearest form.

Edge cases are mostly about precedence and semantics. Each flag test keeps its parenthesised mask-and-compare shape, such as (unit.flags & 0x00000001) == 0x00000001 and (unit.flags & 0x80000000) != 0. The shift-then-mask expressions also stay as they are: dataLogFlags >> 1, flags >> 6 and testFlags >> 8, each masked with 0x00000001. The null checks on unit still come first and still short-circuit. UnitInfo and GeneralInfo might be structs, in which case the old casts copied the value. Every use here is a read, so reading directly gives the same results. Mutation through the casts would have differed, but I see none in these expressions. The literals keep their types, so uint and int comparisons are unchanged.

The same pattern appears in the other partial-class files: the log toggle handlers, the software download check, the graph saving routine, and the tool strip setup. Those files also have System.Convert.ToBoolean wrapped around File.Exists and a (bool) cast on recordingEvents != 0. They should get the same treatment so the class is consistent. Format strings, event log text and prompt text must stay untouched.

There is no logic to test directly. The build is the main check: a clean compile with no new warnings confirms the static types were what I assumed. A quick run should then confirm that the prompt dialogs still show their sand and poplar backgrounds. It should also confirm that the accept button's Tag is still the int 1 and that the transducer power prompt still enables power and updates the expert button text. Finally, the data-log and test-results save prompts on exit should appear under the same flag combinations as before.